Hotspots added to the map's Hotspots collection never show up on the rendered page: there is nothing to click and no tooltip. Each hotspot with a location should become a clickable circle of its radius at that point, and it should show its text when the mouse is over it. A click should open the hotspot's action URL in the configured target window. An info hotspot should instead raise HotspotInfoClick, and when HotspotPostBack is on, every hotspot should raise HotspotClick. This must work both when the map renders its client-side script UI and when it renders without script.

The hotspot collection class already holds the hotspots in m_list, along with a target window (m_targetWin) and a field for an image map name (m_imageMapName). The map's Render method now calls RenderHotspots(writer) between the map image and the markers, but the collection has no way to write itself out. I need to give it rendering methods. The map can pick one of them depending on RenderClientSideUI, and that call site still needs checking.

There are two rendering modes, and they need different markup. In the interactive mode the page has a single shared tooltip div, which GetTooltipId names "__aspmapTooltip". The client script drives that div, so each hotspot should be an absolutely positioned anchor carrying the tooltip attributes through Map.AddTooltipAttributes. Each anchor is a block with width and height of twice the radius, placed at the converted point minus the radius, with border-radius 50% so the hit area is round. I give it z-index 405, which is above the map image (300) and the animation div (400). Whether the tool canvas at 500 swallows clicks over it still needs a look in the client script.

Without script there is no tooltip div. The natural choice is an HTML image map with circle areas and a title attribute. I could hang usemap on the map image itself, but in NoScript mode that element is an input of type image, which posts its own clicks. So I overlay a transparent pixel.gif, sized to the map with z-index 350, and attach the map to it. That leaves the map image tag untouched. I still have to verify that clicks outside any area do not stop reaching the tool; that is a real risk of the overlay. The image map name is derived from ClientID with an "_hsmap" suffix so that several maps on a page do not collide.

The link logic is identical in both modes, so I write it once in a private helper. An info hotspot, or any hotspot when HotspotPostBack is set, gets a javascript: href built from GetPostBackEventReference on the map. The argument is "HI" or "HS" followed by the Action, falling back to Text when Action is null. Otherwise the Action is the URL, and Target is added only when there is both a URL and a target window. A plain URL hotspot with no action gets no href at all.

For edge cases, a hotspot whose HotPoint is null is skipped in both modes. In the area mode an empty list returns before writing anything, so no stray overlay image appears. Coordinates come from FromMapPoint and are cast to int, and the radius is used as pixels directly. Outside this class, Map.RaisePostBackEvent has to recognise the HS and HI prefixes and raise the right events. pixel.gif must exist as an embedded resource reachable through GetEmbedFileUrl. AddTooltipAttributes must be reachable as internal on Map.

A test should render a map with a few hotspots in each mode and check several things. For the anchors, left and top should equal the point minus the radius and width should be 2r. For the areas, the coords string should be "x,y,r". The postback reference should carry the HI or HS prefix and fall back to Text when Action is null. Target should appear only on plain URL hotspots. A null HotPoint should be skipped, and an empty collection should emit nothing in no-script mode.